When the updater starts collecting differences for triggers, functions and views, the progress display does not start each phase cleanly at zero. It can keep showing the previous phase's value next to the new phase's message. Each of these phases should show its message with progress reset to zero, so users see accurate progress for the step that is running.

In the three routines that compare triggers, views and functions, the code sets mNRegistrosTotales to aRows.Count and then calls ActualizaEstado with only a message. Type codes are passed to DameObjetosVacia: "TR", "V", and "TF,IF,FN" for functions. The one-argument call updates the text but probably leaves the progress value as it was. So a new phase starts under a new label while showing whatever count the last phase reached. I want each of these calls to also pass an explicit progress value of 0, so the indicator restarts when the phase begins.

Passing the value at the call site is better than making the one-argument form always reset. Other callers probably rely on that form leaving progress alone, for example to change the label in the middle of a loop. I need to confirm that ActualizaEstado has an overload, or an optional parameter, that takes a numeric progress value. If it doesn't, I have to add one and check how it relates to mNRegistrosTotales. I should also look for other "Obteniendo diferencias" phases in the other partial files of Actualizador that start the same way.

A test should run two phases back to back and check that progress reads zero when the second phase starts. It should also check that when aRows is Nothing or empty, no state update happens at all.